The SQLite repository no longer builds against the renamed record types in the core models. The app summary byte totals and the network health ping timestamp now have new property names. The reader code needs to construct the records with those names so that storage compiles again and still returns the same data.

The record definitions have been renamed across the models: AppSummaryRecord now takes InBytes and OutBytes instead of InUsageBytes and OutUsageBytes, and NetworkHealthPingRecord takes TimestampUtc instead of TsUtc. The in-memory repository is being moved to the new names in the same pass. This file still builds both records with named arguments using the old names, so it fails to compile. The fix is to rename the named arguments only. The column ordinals (reader[9], reader[10]), the Convert calls and the local tsUtc value stay exactly as they are, so the mapping itself does not change.

I keep named arguments instead of switching to positional ones. They guard against columns being silently swapped if the record's parameter order ever changes. Tests should read back an app summary and a ping after a write. They should check that the in and out byte totals land in the right properties and that the ping timestamp round-trips unchanged.